The knowledge-base model-version wrapper in ESRI.Production.Engine exposes its COM properties only as plain accessor-style methods: get_ID, get_Creator, get_Version/set_Version, get_Model/set_Model, get_Count and so on. C# callers have to write obj.get_Comment() and obj.set_Comment(x) instead of using properties such as Comment. This is awkward, and it does not match the interface properties the class implements. These members should be ordinary .NET properties: read-only where COM offers only a getter, read-write where it offers both. The native binding and the marshalling of every value must stay exactly as they are.

Right now the wrapper declares each COM property accessor as an extern virtual method. Each one has a MethodImpl attribute marking it InternalCall, in most cases with MethodCodeType.Runtime, and most also have a MarshalAs on the return value or parameter. Creator and Editor carry only InternalCall, with no MethodCodeType. ID, Creator, CreationDate, Editor, LastMod, DisplayName and Count have only getters. Version, VersionDate, Comment, Model, SchemaType and Schema each come as a get_/set_ pair. None of these is a property in C# terms, so IntelliSense, data binding and property syntax all miss them, even though the collection already has an explicit ICKBModelVersionCollection.Count property next to the public get_Count method.

I want to turn each accessor group into one extern virtual property. Every accessor keeps its own attributes. A C# property compiles its getter and setter to methods named get_X and set_X with SpecialName set. The metadata method names therefore stay the same, and anything that binds by those names should probably still resolve. The behaviour that matters is the MethodImpl flags and the marshalling. To keep it, I move the attributes onto the get and set accessors rather than onto the property. The return MarshalAs goes on the getter with a return: target. The parameter MarshalAs goes on the setter with a param: target, because the setter's implicit value parameter can't be annotated any other way. Creator and Editor keep their shorter MethodImpl exactly as it is now, without gaining MethodCodeType.Runtime.

One alternative the code suggests is to keep the methods and add thin C# properties that forward to them. That would double the surface and add a managed hop in front of an InternalCall. It also wouldn't compile next to the existing methods, because a property named Count generates a get_Count accessor that clashes with the method of the same name. Replacing the methods outright is cleaner. The other wrapper files are being converted the same way, so the assembly stays consistent.

There are some edge cases. The explicit [In] on the old setter parameters has no place on the implicit value parameter, so it goes. For by-value parameters, in is probably the default direction anyway, but that is worth confirming for the tagCDBVersionData struct in set_Version. Version and SchemaType have no MarshalAs, so their accessors carry only MethodImpl. Read-only members must stay getter-only properties, so callers cannot suddenly assign ID or DisplayName. In the collection, the public Count property and the explicit ICKBModelVersionCollection.Count need to keep working together. The explicit accessor gets an interface-qualified name, so the two should not collide. The explicit ICKBModelVersion.GetVersionString is a real method and stays as it is.

Other code has to follow. Any C# source calling get_Comment(), set_Model(...) and similar methods will no longer compile and must switch to property syntax. I still need to search the project for those calls. The doc comments mention set_Version, set_SchemaType and get_Count by name. They are still accurate at the metadata level, but they may deserve a wording pass later.

A test should check through reflection that each property exists with the expected CanRead and CanWrite. It should check that each accessor's MethodImplAttributes include InternalCall, plus the Runtime code type wherever it is there today, and not added for Creator and Editor. It should also check that the return and parameter MarshalAs values are BStr or Interface as before, and that the accessor methods are still named get_X and set_X with IsSpecialName true.